The login and online licence-check code in this file uses local names that say nothing about what they hold. `result2` holds the name of the login dialog's result, and `result3` holds whether the token check passed. `isCheck` is a flag passed to the licence and option-subscription API calls, and its name does not match that use. This makes the code hard to read and easy to misread during maintenance. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: same dialog handling, same API calls, same values.

Today the login branch shows a dialog and gets its `DialogResult`. It turns that result into a string with `Enum.GetName` and stores it in `result2`. That string is compared against "OK" and "Cancel". On "OK" it builds a `checkTokenParam`, calls `chkToken`, and stores the boolean in `result3`. When that is true it sets `isLogin` and calls `onLineLicenseCheck`. On "Cancel" it calls `Environment.Exit(-1)`. In the online check method, `isCheck` is declared false under a "// CheckBox" comment and passed as the second argument to `checkLicnese` twice and to `checkOptSubscription` once.

The problem is only naming. `result2` and `result3` are numbered leftovers that force a reader to trace back to the assignment. I plan to call them `dialogResultName`, since the value is the enum name and not the enum itself, and `tokenValid`, since it is the outcome of the token comparison. `isCheck` is the worst of the three. It reads as if it enables a check, but it is the flag those API methods take as their second parameter. I will rename it to `logout`, which is probably what that parameter means. I still need to confirm this against the signatures of `checkLicnese` and `checkOptSubscription` before settling on the name. The "// CheckBox" comment above it no longer describes the variable well either, but I am leaving comments alone in this change.

The code suggests a deeper cleanup: compare `res` directly to `DialogResult.OK` and `DialogResult.Cancel` instead of going through a string. It would also be possible to drop the flag and pass a literal `false`. I am not doing either. The first changes the form of the comparison, even if the result is the same, and I want this change to be provably behaviour-neutral. The second loses the self-documenting name at three call sites, which is the opposite of the goal. The value stays `false` and every call keeps the same arguments in the same order.

There are few edge cases, because nothing executes differently. I do need to make sure every use of each old name inside its method is renamed. A stray leftover would fail to compile rather than misbehave. I also need to check that none of the new names shadows a field or another local. `logout` and `tokenValid` in particular might already exist elsewhere in the class, and that still needs a look. The same kind of cleanup is going into related files, such as `serialData` becoming `dataPath` in the serializer and unused locals being dropped elsewhere. This file should be consistent with that work, but it does not depend on it.

A test cannot observe a rename. What matters is that the project builds and that the login flow behaves as before. Choosing OK with a valid token should still set `isLogin` and run the online check. Cancel should still exit with -1. The API calls should still receive `false` as their second argument.